The subject page is now built entirely in code, but it still carries a XAML-era constructor, a compile-time XAML attribute and event handlers that belong to a markup file. Those pieces make the page depend on a generated view tree that no longer matches the code-built one. The add button's font lookup assumes a plain string resource, and the file rows can no longer find the details pane by name. The page should construct and run from code alone, with its lists, font and file rows working as before, the same way the home, behaviour and worry pages do.

Right now the page has two ways to build itself. The builder method creates the root grid, the grouped subject list, the pull-to-refresh, the details pane and the file list. Alongside it sits a constructor that calls InitializeComponent, turns on the iOS safe area, points pullToRefreshSubjects at listView6 again and switches its transition to Push, and only then gives LoadingImageLabel its FontAwesome loading icon. The class also has the XamlCompilation attribute and three handlers, ListviewSubjects_OnItemTapped, addDoc_Click and pullToRefreshSubjects_Refreshing, that are meant to be wired from markup. The first two cast BindingContext to SubjectsVM with as and would throw on any other context.

The root cause is that the page is meant to be code-only, but it still leans on the markup path for construction and for post-construction fixes. I want to remove that path entirely: drop the constructor, the attribute, the markup handlers and the usings that only they needed, including the iOS-specific platform configuration. The home, behaviour and worry pages get the same treatment, so this keeps the views consistent. Dropping the constructor also drops its tweaks. I need to check whether the builder already sets the loading label's icon and font, and which transition mode it uses. Per the old comment that mode is SlideOnTop, so the Push override goes away. I also need to confirm that nothing in the builder still subscribes the removed handlers, or the build breaks. The project-wide search for those names still needs doing.

The subject list templates currently come from delegates on this class. I would rather have small methods that each return a ready template, so the group header, the item and the selected item are set up in one place. The selected state reuses the normal item template. That is a deliberate simplification and a visible change if the old selected template looked different, so I should compare the two before settling on it.

Next, the add button's font. Application.Current.Resources["FontCairo"] is probably an OnPlatform<string> value, not a string. A direct (string) cast on that object fails at runtime. Casting first to OnPlatform<string> and then to string goes through its implicit conversion and yields the value for the current platform. The worry page needs the identical fix. If some other resource dictionary ever defines FontCairo as a plain string, this cast would fail instead, so it is worth checking how the resource is declared.

The file rows locate detailsContent by name, which a XAML page registers automatically. A code-built page has no name scope, so the lookup returns null. I will attach a NameScope to the page and register detailsContent under that name right after the details pane joins the root grid. I will also give the file row template a reference to the page through parentValues. An alternative would be to pass detailsContent straight into the template, but keeping the name lookup leaves the row code unchanged.

A test should check several things. The page constructs with no markup present. The add button's FontFamily resolves to the platform string for FontCairo. FindByName("detailsContent") on the page returns detailsContent. listView6's group header, item and selected item templates each create a view. The file list's template creates a row that can reach the details pane. A pull on the subject list should still end up clearing IsSubjectsRefreshing through the view model, which depends on how the refresh is now wired and needs a look.